When a plugin assembly's startup class registers a different plugin provider (for example through 009's AddAspectIntercept), that choice is ignored. The host still runs on the provider built before the startup classes ran. The host should use the provider most recently chosen, so that plugins can change it.

Right now the provider is built before the extra assemblies run their startup classes, and the AppHost is then created with that pluginProvider. The old comment says so. A startup class that registers another IPluginProvider in Plugins only adds a registration that nothing reads again, so an interception provider such as the one AddAspectIntercept asks for never takes effect. After the startup classes run, I'll find the last registration in Plugins whose ImplementationType is assignable to IPluginProvider. If that type differs from pluginProvider's runtime type, I'll build it with BuildProvider, register the new instance as a singleton, and pass it to AppHost. Comparing types means I don't rebuild when nothing changed.

There are edge cases. If no registration matches, lastProviderType is null, which differs from the current type, so BuildProvider would get null. I need to check whether that can happen, since the original provider is probably registered already. The earlier provider instance is simply abandoned. I should also confirm that BuildProvider accepts a type argument. A test should check that a startup class registering a different provider type makes the host receive an instance of that type, and that with no override the original instance is kept.